In the form's validation, export and summary-row code, several local variables have names that say nothing about what they hold. Every warning dialog is called form3, the export thread's parameter is param0, and the three summary rows are newRow, newRow1 and newRow2. This makes the code hard to read, and it is easy to mix up the average and maximum rows. I want these locals to have names that describe their role. Nothing else should change: the dialog texts and sizes, the row contents, the order rows are added in, and the export all stay the same.

Both the query handler and the second handler validate the range inputs the same way. Each failing branch builds a `Form_弹出内容` into a local called `form3`, calls `ShowDialog`, and returns. The first handler uses 300 by 130 with centred text. The second uses 422 by 150 with left-aligned text. The export path starts a thread from a `ParameterizedThreadStart` lambda whose `object` parameter is named `param0` and is never read. Further down, `newRow2` becomes the 总和 row, holding the weekday sums, with `Total` set only when `numberSum > 0`. `newRow` and `newRow1` become the 平均值 and 最大值 rows, filled day by day from `EBookData.Week` for `Date` 1 to 7.

None of these names says what it holds. `form3` suggests a third form where there is only one transient popup. The real hazard is the `newRow`/`newRow1` pair. Twenty-one assignments alternate between them, and if any got swapped, averages would quietly land in the maximum row with nothing to flag it. Descriptive names make that kind of slip visible to a reader.

I plan to rename only the locals: `popup` for the dialogs, `sumRow`, `averageRow` and `maxRow` for the rows, and `param` for the lambda parameter. The code suggests larger cleanups. The popup construction repeats with only title and message changing per handler, so it could become a helper. The seven near-identical day blocks could become a loop over `Date` and the weekday column names. Both are reasonable, but they change structure, and I want this pass to be reviewable at a glance. They can follow separately. The lambda keeps its single `object` parameter because `ParameterizedThreadStart` requires that signature, even though the body ignores it.

Scoping needs a quick check. C# rejects a local that shadows another local in an enclosing scope. Every `form3` sits in its own sibling block that ends in `return`, so reusing `popup` in each block is fine as long as no enclosing scope of those methods already declares a local named `popup`. I'll confirm that. A field with that name would only be shadowed, which compiles. The row variables are captured by the `MethodInvoker` delegates passed to `MForm.Invoke`, so the names inside those delegates have to change along with the declarations. I'll keep the add order of average then maximum exactly as it is.

Nothing outside these methods refers to these names, so no other code has to follow. While reading, I notice that the `SourceData == null && SourceData.Count == 0` guard looks wrong. It deserves its own look rather than being folded into a rename, so I'm leaving it out of this pass.

Because the change is meant to be behaviour-neutral, a test should pin down the outputs, not the names. When `_isCurve` is set, the 总和 row should carry the weekday sums and leave `Total` unset unless `numberSum > 0`. When `_isEbook && EBookData.IsValid` holds, the 平均值 row should hold `DealSum / Amount` per day, or 0 when either is zero, and the 最大值 row should hold `Sales`. The rows should be added in that order. The dialogs are UI-bound, so checking that each invalid input still shows the same title and message and stops the handler is probably a manual step.